The form's code-behind has picked up clutter that trips up readers and analyzers. It has a redundant cast on a mouse location, a local alias used only to call Invoke on a button, and a counter in the file-reading loop that is incremented but never read. It also calls GetType() and throws the result away, and uses a temporary variable that only feeds a single assignment. Please tidy these spots so the code reads plainly and compiler or analyzer warnings go away. Dragging the window, disabling controls during conversion, reading files and choosing the default split size must all behave exactly as they do now.

The handlers and helpers involved each carry something that does no work. In OnFormMouseMove the code casts e.Location to System.Drawing.Point before passing it to PointToScreen. In a WinForms MouseEventArgs that property is probably already that type, so the cast is noise. In the conversion setup, the InvokeRequired branch copies convertButton into a local invokeTarget only to call Invoke on it. ReadFileText keeps an int count that it increments each pass of the do/while loop and never reads. The helper that returns the first element of an object array calls value.GetType() after its null check and discards the result. The default-setup routine stores the FindString result in selectedIndex just to assign it to SelectedIndex on the next line.

My approach is to delete or inline each of these rather than give them a purpose. Invoking directly on convertButton marshals to the same control, since the local aliased that same field. Dropping count leaves the loop's condition, the NUL-character filter and the close/dispose sequence untouched. Removing the discarded GetType() is behavior-neutral: value is already checked for null, and the following cast to object[] throws on a wrong type just as before. Inlining FindString keeps the same call with the same StringTable argument, so a -1 result still reaches SelectedIndex unchanged.

Nothing outside this file should need to change. I still want to confirm that e.Location's type matches the PointToScreen overload, so that removing the cast compiles and resolves to the same method. Tests are thin for UI code, but a check should confirm a few things. Dragging the form still tracks the cursor with the drag offset. Conversion still disables the controls when called from a worker thread. ReadFileText returns the same text, minus NUL characters, for a sample UTF-8 file.